The generated scenes are built in raw screen pixels, with the CanvasScaler's reference resolution set to whatever the screen happens to be. Fixed-size elements therefore look larger or smaller depending on the display. Layouts should be authored once for a fixed design resolution and scale uniformly to any screen, as a real CanvasScaler would.

Right now Canvas() sizes the root object to Screen.width by Screen.height and sets the CanvasScaler's referenceResolution to the same values. That makes the scaler a no-op. MainScene then sizes mainScreen to the screen as well, while children like Questionwin (600 by 400) are hard-coded pixel sizes. So the proportions change with the window. I'll introduce a single 1920 by 1080 design size. The canvas and full-screen containers are built at that size, referenceResolution is set to it, and the canvas transform gets a uniform localScale of Screen.width over the design width. I'm doing the scaling by hand because the CanvasScaler component probably doesn't drive the layout itself here; whether it does still needs a look.

Scaling by width only means a screen whose aspect isn't 16:9 will crop or letterbox vertically. I accept that for now. Other builders that use Screen.width and Screen.height, such as the Box rect in the ShowJM scene, must switch to Design. Their fixed sizes need multiplying by 1.5 to keep the same look in design units. A test should check that canvas localScale equals Screen.width/1920 and that child sizes stay in design units.